Tidy up a few leftover rough spots in the layer-creation and workspace-factory lookup code. One line assigns `featureLayer` twice in a single expression. One LINQ lambda uses a stray parameter name. The GUID conversion goes through needless casts to `IUID` and `System.Object`. The behaviour should stay exactly the same, but the code should read plainly so the next maintainer isn't left wondering whether the odd forms mean something.

In the layer-building code, the ternary reads `featureLayer = fLayer == null ? featureLayer = new FeatureLayerClass() : ...`. The inner assignment is redundant, because the outer one already receives the new instance, so dropping it changes nothing. In the workspace factory lookup, the second `Where` names its parameter `t2` while the first uses `t`. Each lambda has its own scope, so reusing `t` compiles and makes the two filters read alike. The UID-to-Guid conversion casts `uid` to `IUID`, then casts its `Value` to `System.Object` before calling `ToString()`. `uid.Value.ToString()` produces the same braced GUID string the comment describes, provided `Value` is reachable directly on `UID`, which I expect it is because `UID` is the coclass interface.

I'm keeping all of this purely cosmetic. There is no behaviour change, and the copy-via-`ObjectCopyClass` path and the `DatabaseTypeAttribute` match stay as they are. It fits the broader clean-up of vague or inconsistent local names elsewhere in the project. The edge case to watch is that `Value` on `UID` must resolve without the interface cast. If the build complains, the `IUID` cast stays. There is nothing new to test. The existing behaviour worth confirming is that adding a layer with and without a source layer still works, and that connection files still resolve to the right factory progId.